Several tests in the form test suite check the DVA monitor's red, green and blue gains. Each one does it by writing out the same long inline array of three reads of Monitor(0), one per gain code. The repetition makes the assertions hard to read and easy to get wrong, for example by mixing up the channel order or the monitor index. I'd like these checks to read as plainly as what they mean, "the gains are X, Y, Z", with test behaviour unchanged. This matches the tidy-up being done in the data tests around monitor scanning.

Right now the brightness test, the warmth test (twice) and the restore-saved-VCP test each build an int array from Read(Monitor(0), GALMEREXData.VCPCodes.RED_GAIN), then GREEN_GAIN, then BLUE_GAIN, and compare it with an expected triple. The three reads are identical every time. Only the expected values differ. The noise hides the part that matters, and a later edit could quietly swap a channel or point one read at another monitor.

I'll pull the three reads into one small private method on the test class that returns the gains in red, green, blue order. Each assertion then becomes a comparison of the expected triple with that call. I want a method rather than a property like Details. It has to read live monitor state at the moment of the assertion, and the warmth test checks twice, after two different slider moves, so it must not cache anything. A method with parentheses makes it clear that it reads each time it is called. I'm keeping Monitor(0) hard-coded, not taking an index. Every caller is about the DVA, and the XML comment can say so. Adding a parameter would only add noise.

The single-value check of GREEN_GAIN equal to 98 in the restore test is a one-channel read, so I'm leaving it as it is rather than forcing it through the helper. Order matters. The helper must keep red, green, blue, or the expected arrays such as { 62, 60, 58 } would silently mean something else. xUnit's Assert.Equal on two int arrays compares element by element either way, so the assertion semantics don't change.

No production code changes. In the data tests, scan setup and disposal are being moved into a shared Scanned helper in the same spirit, but that is separate. The way to check this is that the existing tests still pass with the same expected values. There is no new behaviour to pin down. If one failed, it would mean the helper's channel order or monitor index differs from the inline reads it replaces.